The bill-printer pages carry needless temporary variables. They copy a value into a local and then use that local only once. They reassign a string parameter to a `parm_before` alias before working on it. They create objects that are overwritten at once, and they declare locals that are never read. This clutter makes the print-voucher popup and the related pages harder to read. It also draws unused-variable warnings. The code should be cleaned so each value is used directly. Behaviour must stay exactly the same, including the number padding and the `|`-joined ID strings.

In the popup page, the reader loops build `KPPZs` and `BXDHs`. For each row they put `SqlDr["KPPZ"].ToString()+"|"` (or the BXDH equivalent) into a local and then append that local. `OcxAfterPrint_Click` copies `this.KPPZ.Value` into a local named `KPPZ`, which shadows the field. It then trims and splits that copy. The number helpers `getNextString`, `getEffectiveInt` and `getZeroCount` each declare `string parm_before=parm;` and use only the alias after that. None of these locals does anything beyond renaming a value.

The cause is plain leftover scaffolding. In C#, strings are immutable and parameters are passed by value, so `parm_before` protects nothing. `getZeroCount` reassigns its copy through `Substring` while it counts leading zeros. If it reassigns `parm` itself, the caller's string stays unchanged. So I can inline the expressions and use `parm` directly without changing any result. The local named `KPPZ` in `OcxAfterPrint_Click` is also confusing, because it shadows the `KPPZ` control. Reading `this.KPPZ.Value` inline removes that ambiguity.

Another option would be to switch the concatenation loops to a `StringBuilder`, or to rewrite the zero counting with `TrimStart('0')`. I am leaving those alone. `getZeroCount` keeps at least one character (the `parm.Length>1` check), so "0" or "000" is not reduced to empty. A plain `TrimStart` would behave differently there and would need extra care. This pass should only remove redundancy. The control flow, the `Length>1` guard, the `zeroCount-1` branch in `getNextString` when the digit count grows, and the `Trim('|')` with `RemoveEmptyEntries` all stay as they are. I am also updating the Chinese comments in `getNextString` so they refer to `parm` instead of the vanishing `parm_before`.

The edge cases are the ones the helpers already handle. An all-zero input such as "000" keeps the last zero, so `getEffectiveInt` converts "0". An input like "0099" becomes "0100", with the zero count dropping by one because the digit count grew from two to three. An input with no leading zeros just increments. For the split, a trailing `|` from the reader loop is trimmed, and empty entries are dropped. The inlined versions evaluate the same expressions in the same order, so these outcomes hold.

The same cleanup belongs in the sibling pages. In the company list loop, `tpID` is read from `dr["GSID"]` and never used. In the time-distance validation, `ulong i` holds the result of `Convert.ToUInt64(TimeDis)` only to trigger the exception. The call alone keeps the validation, since the catch still fires on bad input. `DataGridBills_SelectedIndexChanged` and `DataGridHistory_SelectedIndexChanged` create a named `DataTable` that the refresh call immediately replaces. The refresh result can initialise the variable directly. Dropping `dr["GSID"]` means the GSID column is no longer read there. That is fine as long as nothing relied on the read throwing when the column was missing, which probably nothing did.

A test should cover `getNextString` on inputs like "0009", "0099", "123", "999" and "0". It should check that each output matches today's results exactly, leading zeros and length included. A second check should feed `OcxAfterPrint_Click`'s split a value such as "|a|b||c|" and confirm it still yields three entries. The pages should also be compiled to confirm the unused-variable warnings are gone.